Two ads tests, one where the config fails to load with no server and one where the config server answers "Service unavailable", expect the same outcome but spell it out separately, and they have drifted. Only the server case checks that GoogleAds still comes up. Both scenarios should hold to one identical expectation: the bundled config is used and saved to the device, GoogleAds exists, and a restart reads the saved config without errors. That way a future fix to one path cannot silently skip the other.

Both tests already run the same steps inline. They wait 0.5, expect "API load failed!" in the log, and expect "UA-00000000-1" in AppInfor.xml under game.Data. They then restart, wait again, expect "Load data from device", check that ManagerAds.Instance.AppInfor.Analytics is "UA-00000000-1", and expect game.Errors to be empty. The only differences are accidental. The no-server test never asserts GoogleAds.Instance is non-null, and the server test restarts with game.Start(server.ConfigUrl) while the other uses game.Start().

I'll move the sequence into one static helper that takes the GameRun and call it from both using blocks. The helper is the union of the checks, so the GoogleAds assertion now covers the plain failure too. I prefer this to copying the missing line into the first test, because the copies would just drift again. A doc comment will say what the helper pins down: the bundled config is saved, and a restart within the day reads it back from the device with no errors.

The awkward part is the restart call. The shared helper has no server, so it will call game.Start() without a URL. I still need to check whether GameRun keeps the configUrl given to its constructor across Start(), or whether the server case now restarts against the default. Either way, the restart should read from the device rather than fetch. The test should fail if the second run goes to the network instead of logging "Load data from device". Other files already collapse duplicate AtLevel helpers in the same spirit, so nothing else here needs to change.